The PrivaRex mapping tests check `MapSymbolFrom` by handing the plug-in a hand-built symbol object with the type, root, description and expiration already filled in. That object is made in the test, so it is not what the program really passes to a plug-in. What the program passes is built by the host from whatever the user typed. The tests should start from what the user types, such as "ES Z24" on CME, and go through the host the way the program does. That way they show the real mapping behaviour: a future still maps to its most relevant found symbol, and stock input or an unmatched future maps to null.

Right now `MapSymbolFromTests` constructs `global::PrivaRex.Plugin` directly. It passes a private `Input` class that wraps a test `Symbol`, and that symbol's `SymbolType`, root and expiration are set by hand. The query-builder tests also fill a settable `Symbol` test class. None of this goes through `ESignalSymbolImpl`, which is what the host hands a plug-in. That type currently reports `SymbolType.Stock` for everything, returns the raw user input as the root, and gives zero expirations. So the plug-in's real input path goes untested.

I want the tests to load the plug-in through the host with `PluginTests.Load` and call `MapSymbolFrom` with a `TestUserInput` carrying the typed text, exchange and description. For that to work, `ESignalSymbolImpl` has to parse the user input into a type, root, expiration, option strike and put/call, and spread legs. The test `Symbol` then becomes a thin `Symbol.Of(userInput, exchange, description)` factory over `ESignalSymbolImpl`. The query-builder tests switch to inputs like "ES Z24", "GC G25 P2050.5" and "FGBL Z24-FGBL H25".

The mapping tests should pin down three cases. "ES Z24" with description "E-Mini S&P 500 Futures" maps to "ESZ24". "LE Z24" described as lean hogs maps to null. A bare "ES" maps to null, since it is stock input and not a future. The old test that expected `ArgumentOutOfRangeException` for a stock symbol from `PrepareQuery` no longer has a place, because the query-builder tests now build symbols from typed input. The parser's handling of month codes, two-digit years and the strike sign still needs care. I should also check that the default `Stock` type holds for input that does not parse.